The app's network client still builds against the old Torvevik command and validation types and old upgrade-required enum names. It should use the unified GarviRex common contracts, so it compiles alongside the other migrated features and keeps showing the "Update Required" prompt when the server asks the mobile app to upgrade.

Right now this file imports Torvevik.Core.Common.Commands and Torvevik.Core.Common.Validation for its command result types. The upgrade-required handler deserializes an UpgradeRequiredDto from the exception content and shows the "Update Required" alert when Required equals UpgradeRequired.ClientUpgrade. With the move to GarviRex.Common.Unified, the command types come from GarviRex.Common.Unified.Compatibility, and the shared enum names the mobile-client case Mobile, so ClientUpgrade no longer matches. I am switching the imports and comparing against Mobile instead of adding a local alias or mapping layer, because the other migrated files follow the same approach. I am also dropping the GarviRex.Forms.Resources import, which looks unused here, though I should confirm that in the build.

The behaviour has to stay the same. A null or unparsable body still falls through to the key-auth logout, and the alert still falls back to the default text when Message is empty. A test should cover three cases. A Mobile value shows the server message. A Mobile value with an empty message shows the fallback text. A missing body reaches the logout path rather than the alert. The shared enum probably has other values, and those should also skip the alert.